Device connect events such as "EVT:DCE DEVICE 1 CONNECTED EVENT\r\n" are not recognised. The parsed state comes out as "CONNECTED EVENT" rather than "CONNECTED", so the reader's connect state is not reported. The state should be just the word after the device ID.

DeviceStateHelper reads the reader ID between spaces. It then takes everything from just after the ID up to the first carriage return as dceState. With the documented message format, that substring includes the trailing " EVENT" token. The state string comparison that follows probably never matches it, so the device state is wrong for the normal message shape.

I keep the search for '\r' and also look for the next space from startIndex. When a space exists and comes before the carriage return, it becomes the end of the state. This stops at whichever delimiter comes first. Messages with no trailing word, like "…1 CONNECTED\r\n", still end at the carriage return, and a missing space (IndexOf returning -1) is ignored by the stateEnd >= 0 check. I also update the summary comment to describe the new boundary. A test should check that the documented sample yields ID 1 and the CONNECTED state, and that a message without " EVENT" parses the same way.